When a second copy of Express3D is launched with a file, it hands the path to the already-running window and exits. The running window does not receive a usable path. It gets a pointer that only means something in the second process, so it opens nothing useful or fails. The running instance should reliably open the file that was passed, in normal or quick-view mode as requested, and the second instance should exit only after the handoff is done.

Today the second instance calls PostMessage with WM_CMDLINE_FILE_NAME, which is currently defined as 0x8001 (WM_APP + 1). The quick-view flag goes in wParam and the path goes in lParam as a BSTR from Marshal.StringToBSTR. The receiving WndProc reads it back with Marshal.PtrToStringBSTR. That BSTR lives in the sender's address space, so in the receiver the pointer is meaningless. The BSTR is also never freed. Because the post is asynchronous, the sender cannot free it safely anyway: the sender may exit before the message is handled. The fix is to use WM_COPYDATA (0x004A), which makes Windows copy the data into the receiving process. WM_COPYDATA has to be sent synchronously, so PostMessage becomes a SendMessage overload that takes IntPtr hWnd and a ref COPYDATASTRUCT. Because the send blocks until the receiver has copied the data, I can free the buffer right after it returns.

I put the flag in dwData. The path goes in lpData as a Unicode string from StringToHGlobalUni. cbData is (path.Length + 1) * 2 so the terminating null is included. The receiver then needs to unmarshal the struct with m.GetLParam and read the path with PtrToStringUni. I should check that other senders or handlers of this message id, including any that test for the old 0x8001 value, move over too. SendMessage blocks if the running window hangs, and I accept that here. A test should launch a second instance with a path containing non-ASCII characters, in both modes, and confirm the running instance opens exactly that file with the right flag.